The enum member for the "stitch length taken from the knitting element" usage in JacquardUseOfStitchLength is being renamed, and other files are moving to the new name. This view-model factory still uses the old member name, both when it seeds the front and rear stitch-length dictionaries and in SetKnittingElementStitchLength. It needs to follow the rename so the code builds and keeps storing knitting-element stitch lengths under the same usage as before.

The constructor seeds stitchLengthFrontDictionary and stitchLengthRearDictionary with Key16.Empty for three usages: LacesUpStichLength, the knitting-element usage and LongerStitchLength. The comment there says this is so the getters' indexer lookups find a key for any of these three usages. SetKnittingElementStitchLength then overwrites the knitting-element entry in both dictionaries with the given front and rear keys. Both places refer to JacquardUseOfStitchLength.KnittingElementStitchLength. Since the enum member is being renamed to FromKe elsewhere, the old name will no longer compile.

I'm treating this as a mechanical rename. The meaning of the usage does not change, so I'm not adding a separate mapping or alias. What matters is that all four references move together. If the seeding used FromKe while the setter still wrote the old key, or the reverse, the getters could hit a missing key or read a stale Key16.Empty. I leave the other two usages and the public method name SetKnittingElementStitchLength as they are, so callers are not affected.

Other places probably still use the old member name: the getters further down in this file, any switch over the current usage, and other consumers of the enum. I need to search the whole solution for KnittingElementStitchLength and check whether the enum value is persisted or serialized anywhere. The rename should keep the numeric value, but a name-based serializer would break. A test should construct the view model with each usage, call SetKnittingElementStitchLength, and check that the front and rear getters return the set keys for the FromKe usage. It should also check that the other usages still read Key16.Empty.